Enemy projectiles still hard-code their tuning and identifiers: speed multipliers per difficulty, blast and bomb damage, and the tag strings for walls, the player, bombs and blasts. The difficulty switch also compares the level against bare integers 0, 1 and 2. The other enemy scripts are getting the same cleanup, so projectiles should draw these values from the same shared place. That way balance changes and tag renames happen once for every enemy, and difficulty checks read by name. Gameplay should behave exactly as it does today.

Right now the projectile's Start calls V_SpeedLevelCheck with 0.7f, 0.8f and 1f. The blast branch subtracts 15f * Time.deltaTime per frame while b_inBlast is set, and a bomb hit subtracts 10f. The collision and trigger handlers compare against the literal tags "Wall", "Player", "Bomb" and "Blast". Inside V_SpeedLevelCheck the switch on PlayManager.i_level uses case 0, 1 and 2. Elsewhere PlayManager.i_level is compared directly to LevelDifficulty.Professional, so it is probably an enum now. If it is, integer labels other than 0 won't compile against it. They also hide which difficulty each multiplier belongs to.

I'm following the pattern the sibling enemy scripts use. The speed triple comes from Lib.Bal as f_easyProjectile, f_normalProjectile and f_hardProjectile. Blast and bomb damage come from Lib.Bal.f_blastDamage and Lib.Bal.f_bombDamage, which Enemy_Control already uses. Tags come from Lib.Tag. The switch cases become LevelDifficulty.Normal, Hard and Professional, mapped in the same order as 0, 1 and 2 map today. Keeping the blast and bomb damage in one shared constant matters more than a per-enemy override here. Projectiles and regular enemies are meant to take the same blast damage, and the comment documenting 15 per second should keep matching whatever value that constant holds.

Some pieces I'm deliberately not changing. The player hit stays at 10f, because the comment ties it to the starting health of 3 so that one hit always destroys the projectile. Enemy_Control also keeps its player damage literal. The "playerEMP2D(Clone)" name comparison stays too, since it is a name check rather than a tag and the other scripts leave it alone. One mismatch remains: the parameters are called normal, hard and pro while the constants are called easy, normal and hard. The mapping is positional, so that is fine, but I need to confirm that the LevelDifficulty members' values and meanings line up with the old 0, 1 and 2. That check belongs with the enum definition.

The Lib constants must exist with the expected values, probably in a file that isn't part of this edit. A test should pin down the following. The projectile multipliers must still be 0.7, 0.8 and 1 for the three difficulties. Blast damage must still be 15 per second and bomb damage 10. The tag strings must still equal "Wall", "Player", "Bomb" and "Blast". Each LevelDifficulty value must apply the matching multiplier to both f_defaultMoveSpeed and f_defaultTurnSpeed.